The production input form no longer builds against the shared common library. It inherits from a base form and calls helper containers (ItemMaster, AppGlobals, AppDefinitions, InventoryDefs, RoundingHelper, ControlDefinitions) under names the library does not use. The item master maintenance launch also points at the wrong executable, so opening item maintenance from an item code fails. The form must compile against the library's actual base form and module names and launch the correct item master program. Every search, rounding, permission and lot rule on the form must behave exactly as it does now.

Today the ProductionInputForm partial inherits CommonFormBase. It reaches the shared helpers through container names: ItemMaster for the FK02_Search_Souko / FK02_Search_Hin dialogs and the gusrFK02_* result records, AppDefinitions for genmLotFl, InventoryDefs for gtypFK13SelData, RoundingHelper for COM07_RoundDecimal and Com07_RoundKbn, ControlDefinitions for GetCustomControlIsDroppedDown, and AppGlobals for FK01_Kengen_CanUse. C_HINMST_EXENAME is "SeldaFen_M52.exe". None of these containers match what the common library exposes, so the references do not resolve. Item maintenance, started through KickMstExe_NoWait on double-click or key, would look for a program that isn't the real one.

The member names themselves show where they belong. The search functions are prefixed FK02_, permission checks FK01_, rounding COM07_, and the selection type is gtypFK13SelData. So the containers must be FK02, FK01, Com07 and FK13. Lot and saiban enums go under FKDef, the drop-down helper under CtlDef, and the base form is FRM_COM01_001. I'm re-pointing each qualifier at those names. The executable constant becomes "FkHb_M52.exe".

I could instead add alias modules or Imports aliases that keep the old names alive. I'm not doing that. It hides the mismatch and adds a layer whose only job is renaming. It also leaves two vocabularies for the same shared globals, which matters because gusrFK02_Souko and gusrFK02_Hin are shared state read right after each search. Anyone reading the form should see that it is the FK02 record being consumed.

The class is split over several partial files, and the same stale names show up in the others. The Inherits clause, FK02_Search_Tanto, gunyUSE_SOUKO, FK01_FncToTopGamen, Com06.ToYMDFormat for the delivery date, and the genmLotFl/StockNeedFlag/genmGenkaHou declarations all need the same treatment. The Inherits line has to agree across every partial, or the class won't build. At least one other partial also declares its own C_HINMST_EXENAME. Both copies must name the same executable so every entry point launches the same program. Other forms may still use the old names, and that still needs a look.

Behaviour must not move. Every call keeps its argument list: the start text from txtSoukoRm.Tag, txtEditorStr_Nm.Text or txtEditorStr_Cd.Text, the show-dialog flag, SiyoOn, and m_Tanto.JIGYOU_CD versus "" for a typed warehouse code. The Select Case on a 0 return stays the same, as do the Trim calls and the m_MeisaiInput_Souko.Initialize() before copying fields. Weight and amount keep rounding to 0 decimals with CType(m_Target.KNG_HSU_FL, Com07.Com07_RoundKbn). That only holds if Com07_RoundKbn has the same underlying values as the old enum, which I still need to confirm. The same goes for FKDef.genmLotFl.Lot, which gates the warehouse and lot boxes.

A test should first pin down that the form builds against the library. Past that, I'd check these paths:
- Space on the warehouse field of a lot item opens the warehouse search and, on selection, fills Tag and Text and clears the lot number and serial.
- F4 on a non-lot item opens the stock box.
- Space on the detail item code sets gusrFK02_HinCdTop and fills the row.
- A typed unknown item code clears the text and opens the dialog on the same Enter.
- Quantity × unit weight and weight or quantity × price round as before; the comments give 28 × 150 = 4200 and 12 × 150 = 1800.
- With item master permission, the item code launches FkHb_M52.exe.